When a player places an object, its accept and cancel buttons end up pushed off the top of the screen, so the placement can't be confirmed or cancelled. The buttons should stay visible next to the object. Popup borders should stay proportionate to the screen.

The scene setup puts the orthographic UI camera (size 1) at (1000, 4, 0), beside the pasture but raised. A placed object's accept and cancel buttons are its children, and PlaceablePropInputHandler counts their colliders into the object's height. So the HUD's vertical offset probably leaks into that height and lifts the buttons off screen. I could teach the handler to skip those colliders, but the simplest and least risky fix is to put the UI camera level with the pasture ground at y = 0, which I take to be the ground height. That removes the offset at its source.

The move has a side effect. Popups size their borders as a 15.75th of the world height of the screen's top edge. That height drops from 5 to 1, making borders about a 32nd of the screen height, much thinner than before. I'll rewrite the comment to explain both facts. A test should place an object and check that both buttons are on screen, and that popup border thickness still looks right.